Every test class builds its own fixtures by hand. The village tests make bare trigger volumes and walkers from loose GameObjects. The base test class carries generic tile and unit factories. Several classes each copy the same check that the log holds no exceptions. These copies drift from how the game's own scenes put tiles, classes, units and trigger volumes together, so a test can pass on a setup no real scene produces. I want the tests to build their worlds the way the scenes do, from one shared place, and to keep the exception check once in the common base.

Right now the cutscene-trigger test in the village tests builds its world from two private helpers. Volume makes a GameObject at (x, 0, 0), gives it a trigger BoxCollider and a TriggerCutscene, then sets the cutscene name, the click requirement and the once-only flag. Walker puts a GameObject at (10, 0, 0), gives it a 0.5×1×0.5 BoxCollider and a bare Unit, and sets IsPlayerControlled on it. Neither object has a tile, a class, stats or a Location. The only reason the test works is that the trigger logic looks at colliders and little else. The class also keeps its own copy of NoExceptions, and the battle and ability test classes have identical copies.

The base class is going to hold one protected NoExceptions. Its Tile and MakeUnit factories go away in favour of the scene builders, which the battle and ability tests are moving to as well. That means every user of those factories has to change. Here there is one: the wanderer-range test, which lays out a five-tile corridor with Tile and places a unit with MakeUnit. I am taking it out of this class. Whether an equivalent range check belongs somewhere else, rebuilt on the shared builders, is something I still need to look at, because the bound it checks (with maxFromStart of 1, visits only x 1 to 3) is worth keeping covered.

For the trigger test, I could keep Volume and Walker and just drop the base-class dependency. That would leave this test as the one place still making units that no scene would make. Instead, the three volumes come from the scene builder's village-volume helper at their x positions of 0, 3 and 6, and I still add the TriggerCutscene and its three settings in the test. That part is what the test is actually about, so it should stay visible there. A small tuple loop over (name, x, click, once) says this more compactly than three calls to a private helper.

The walkers become real village units. I build an 11×1 grass grid, make a Villager infantry class, and place both the player and the villager on tiles[10, 0] through the village-unit builder, passing 10f to it. Only the player then gets IsPlayerControlled. Tile (10, 0) matches the old spawn x of 10, so the walking distances to the volumes at 0, 3 and 6 should not change. Both units start on the same tile, just as they started at the same position before. I need to confirm that the builder gives the units a collider the trigger volumes can detect, and that two units sharing a tile does not upset the builder or the Location bookkeeping. In the old setup there were no tiles at all. Having a real tile now might wake up MapManager- or Location-dependent code that this test never ran before, and the exception check would catch that.

Apart from this class, the battle tests swap their private SetStat for the shared stat setter and build their combat units with the shared tile grid, class and battle-unit builders. The ability tests drop their private Effect and Spell factories and build their field units the same way. Once these helpers are deleted from the base class, any remaining caller will fail to compile, so the build itself will show whether anything was missed.

What the test has to pin down stays the same. After walking, clicking, walking on and coming back, the played list must be exactly WalkIn, Click, Again, Again. That means the once-only volumes fire a single time, the click volume waits for Submit, and the repeatable one fires on each visit. If that order holds with units built by the scene builder, the trigger behaviour is being tested against units set up the way real scenes set them up.